Several places create the Windows Shell and Outlook COM objects through late-bound lookups, by ProgID string and by a hard-coded CLSID. These are hard to read, give no compile-time checking, and each repeats the same boilerplate. Create these objects directly through their interop types instead, with behaviour otherwise unchanged.

Right now every place that needs the shell calls Type.GetTypeFromProgID("Shell.Application") and then Activator.CreateInstance. The Outlook path goes through Marshal.GetTypeFromCLSID with a literal GUID and casts the result to Microsoft.Office.Interop.Outlook.Application. The Outlook code already compiles against the interop assembly, so the CLSID indirection buys nothing. Shell.Application has a typed counterpart too, Shell32.Shell. Constructing new Shell32.Shell() and new Microsoft.Office.Interop.Outlook.Application() states the intent, removes the magic GUID, and lets the compiler check the type. I'll also trim the comment that says Outlook is created from its CLSID, since that will no longer be true.

The same pattern shows up in several files: the facet-folder link scan, the per-shortcut export loop, and other ParseName helpers. I'll change all of them together so nothing keeps using the old style. The callers keep using dynamic or the existing Shell field, so the later NameSpace and ParseName calls should behave as before. I still need to confirm that the project references the Shell32 interop (Microsoft Shell Controls and Automation), probably with embedded interop types. A test should check that resolving a .lnk target and looking up an Outlook EntryID still work.